After pressing OK in the options without changing the login, the calendars already loaded stop being used: applying a title filter and synchronizing no longer gives the filtered events. The saved max results and default calendar should also reach the running manager.

When the user name or password is unchanged, the window reloads a fresh config with Config.load(credential) and keeps it in its own config field. The existing gcal keeps its old Config, and only SaveCredential and DefaultDeleteBeforeImport are copied onto it, and only when c holds. So the window and the manager now work from two different objects. The window's object lacks the calendars loaded earlier, and the manager never sees the new MaxResults, DefaultGCalName or DefaultGCalFeedURI. That is probably why filter and sync go wrong afterwards.

I could hand the reloaded config to gcal, as the path for a changed login does. That would throw away the loaded calendars, though. Instead I copy the three saved values onto gcal.Config and point the window's config at gcal.Config, so both share one object. The defaultCalendar label then reads from it. When gcal is null, or the login changed, nothing changes. A test should log in, load calendars, choose one, set max items, press OK again, then filter by title and sync. It should expect only the matching event.